If the voice-switch file cannot be read during a hot reload, for example because an editor briefly holds it locked while saving, the old switches are lost. Every key falls back to enabled, so voices the user turned off start playing again, and nothing is logged. A failed reload should keep the switches already in force and log a warning saying why.

Right now the periodic check compares the file's last-write stamp with `_stamp` and calls `Reload(true)`. Any exception is swallowed by an empty `catch {}`. `Reload` clears `Values` and `Rules` first and only then calls `File.ReadAllLines`. So if the read throws on a sharing violation, both tables are already empty, every lookup falls back to enabled, and there is no trace of why. I'll make `Reload` read everything first. It still creates the file through `EnsureCanonicalConfig` when it is missing, then reads the lines into an array, and only clears and refills the tables after that succeeds. An exception thrown by the read then leaves the old switches untouched. I'll also replace the empty catch with a warning through `VoiceoverPlugin.Log` that starts "Could not reload voice switches" and adds the exception message.

I'm not adding a retry loop here. The stamp check probably runs again on a later tick, and whether a later reload succeeds depends on whether `_stamp` has already been updated when the read fails, which I still need to check. A parse failure partway through the loop would still leave the tables half filled, but the locked-file case fails at the read, before anything is cleared. A test should lock the file with `FileShare.None`, bump its write time, let the check run, and then assert two things: a voice that is switched off stays silent, and the warning appears in the log.